Several MS20 configuration screen actions misbehave on edge cases. Reading the output (DAC) calibration data fills the spinners, and each one's ValueChanged handling can fire as if the user had edited it. Writing USART settings crashes when any of the baud rate, protocol, parity, data bits or stop bits combo boxes has no selection. The soil-type read button acts even when communication is not started. Writing a floating-point value into a 16-bit register truncates it and mishandles negatives. Each case should be handled gracefully and write the correct value.

When the DAC calibration reply arrives, the code loops over duList and assigns each value to arrayNudDacCalib[i]. The comment there already warns that this raises ValueChanged on every spinner. The handlers probably check IsSpinProcessed to tell user edits from programmatic updates. Nothing clears that flag before the loop, so I clear it first. I still need to check where the flag gets set back, so that later user edits are handled again.

The USART write casts each combo's SelectedValue with (ushort)(int). A null SelectedValue makes the unboxing throw. I check all five combos up front, show the same "输入错误!" message used for bad input, and return before the request goes out. A partially built duList does no harm because nothing is sent.

buttonGetSoilType_Click calls GetSoilType directly. Other buttons guard with IsRunning() and the INFO_COMM_NOT_STARTED resource message, and I follow that pattern rather than adding a check inside GetSoilType.

The last fix is the register write. Today it does (ushort)(f) on a float. That truncates toward zero, and a negative value has no defined ushort result. Math.Round followed by casting to short and then to ushort rounds to nearest and stores negatives as two's complement, which the device probably reads as signed.

Tests should cover: a null combo selection shows the message and sends nothing; the soil button does nothing while communication is stopped; a value like -1.6 becomes 0xFFFE; and loading calibration data does not trigger the user-edit path.